In the OPC server input-writing code, the timestamp stamped onto each input's LastWrite is held in a local named for downtime, which it has nothing to do with. That misleads anyone reading or maintaining it. The name should say that it is the write time, with no change in behaviour.

Right now the method takes RSDateTime.Now once, before the loop, and stores it in downtimeOccured. It then collects the OPCValueInput entries and, when the first one has a WriteValue property, writes each value out. When WriteValue returns the same value that was requested, it clears input.WriteValue and sets input.LastWrite to that captured time. Nothing about downtime is involved. The name looks carried over from other code, and it makes the reader hunt for a downtime concept that isn't there. I'll rename it to writeTime, which matches the existing comment about one timestamp per pass.

I keep the single capture before the loop rather than reading the clock for each input. All inputs written in one pass should keep sharing one LastWrite value, as the comment states. Only the declaration and its one use inside the success branch change. The same cleanup is going into sibling files in this namespace. Since behaviour is identical, a test only needs to pin down that every input successfully written in one call gets the same LastWrite, and that failed writes are not stamped.